The marketing setting on the admin site-settings page no longer builds after the MudBlazor upgrade. Its chip selector still uses the old non-generic chip set and chip, the mandatory flag, and the selected-chip event. All of these are gone in the new MudBlazor API. The control should behave as it did before: exactly one option (Off and the others) is selected at a time, and choosing a different chip updates the marketing setting.

Right now this component opens a non-generic MudChipSet with Mandatory set to true and subscribes to SelectedChipChanged using an EventCallback of MudChip. Each option is rendered as a plain MudChip whose Value is the boxed MarketingConfigOptions enum. OnChipChanged receives the chip, casts chip.Value to MarketingConfigOptions, and acts only when the new value differs from SelectedValue. After the MudBlazor upgrade, MudChip and MudChipSet are generic and the Mandatory/SelectedChipChanged pair no longer exists, so this code doesn't compile.

I'll move to MudChipSet<object> and MudChip<object>. I'm using object rather than MarketingConfigOptions because the Value attribute is already set as a boxed object, and the sibling Igo and Firelight components are getting the same object-typed treatment. Keeping all three consistent is worth more here than a tighter generic. Mandatory plus single selection becomes SelectionMode.SingleSelection. The event becomes SelectedValueChanged with an EventCallback of object, so the handler receives the value directly and casts it to MarketingConfigOptions rather than reading chip.Value.

One thing I'm unsure of is whether SingleSelection still prevents deselecting the current chip the way Mandatory did. If the user can clear the selection, the callback might receive null, and the unboxing cast would throw. That's worth checking against the library. A test should confirm that clicking each chip raises the change with the right enum, that re-clicking the current one does nothing, and that the initial selection comes from InitialValue.